The open-file dialog lets users pick several files at once, but the method hands back only one path string. A multi-selection then produces an unusable result instead of a file path. The dialog should allow exactly one file to be picked.

The dialog is set up with OFN_EXPLORER, OFN_FILEMUSTEXIST, OFN_PATHMUSTEXIST, OFN_ALLOWMULTISELECT and OFN_NOCHANGEDIR, and when GetOpenFileName succeeds the method returns ofn.file as one path. With multi-select on in Explorer style, picking several files fills the buffer with the directory followed by null-separated file names. When that buffer is read back as a string it probably stops at the first null, so the caller gets a folder instead of a file. Callers treat the return as one file path, so this is a mismatch.

I could parse the null-separated list and return several paths, but that changes the return type and every caller. The method is plainly meant for a single file, so I will drop the 0x00000200 bit and keep the other four flags and the comment in step. A test should check that only one file can be selected and that the returned value is a full file path.